The map swipe code spells out the per-island rotation step as a raw literal in several places: the fractional island position, the rotation for an island id, the nearest-island lookup, and the slide duration. One copy is even typed with an extra digit and a needless cast. Its locals carry meaningless names such as num, num2 and num3, which makes the swipe thresholds and rebound overshoot hard to follow. I want this file tidied so every spot uses one shared step value and the locals say what they hold, with swipe, snap and rebound behaving exactly as they do now.

Right now the island spacing of 0.026700433 appears four times. The fractional position getter divides by it, SlideToIsLand copies it into a local num to scale moveTime, and GetNearestIslandId divides by it before rounding. GetRotationByIslandId multiplies by 0.0267004333f and wraps the float product in a redundant (float) cast. That last literal differs from the others only past float precision, so it probably becomes the same float. Still, a reader can't tell whether the difference is deliberate, and anyone changing the spacing would have to find every copy. The offset 0.015 is repeated too, but its comments already explain it and it isn't drifting, so I'll leave it.

I'll route all four sites through RotationUnit. I need to confirm it is declared in the class and holds 0.026700433f. If its value differs, island positions shift and this stops being a pure cleanup. I could instead keep the literals and only fix the stray digit, but that leaves four copies to drift apart again. Sharing one value is the whole point. The local num in SlideToIsLand goes away with it. GetNearestIslandId collapses to one expression, RoundToInt of the scaled offset plus one, which computes the same thing.

The renames come next. In the mouse and touch handlers, each num, num2 and num3 is the absolute swipe speed. Depending on the branch it is checked against 10 and 350 for the dead zone and cap, or against Mathf.Epsilon, 100, 70 and 10 for snapping or jumping three, two or one islands. All of them become speed. In Rebound, num is the 0.25 duration of the first tween and becomes overshootTime. num2 and num3 are the speed fraction that sets how far past the island the rotation aims, and both become overshoot. timeOut keeps its name.

Reusing one name is only legal in C# if no two declarations overlap in scope. The mouse drag and release blocks are sibling if/else arms, and so are the two Rebound branches. The touch path worries me more, because there is a speed inside the TouchPhase.Moved check and another in the block before it. I need to confirm those sit in separate branches, not one enclosing the other, or the compiler will reject the shadowing. The delegates in Rebound capture destRot and islandId, not the renamed locals, so closure behaviour doesn't change.

Nothing outside this file should need to change, because the public members keep their signatures and results. I don't plan to touch the clamping logic or the return tween that isn't stored in _currentTween. This pass is meant to be behaviour-neutral, and the comments describing those quirks stay as they are.

Tests should pin the arithmetic, since that is where a wrong shared value would show. GetRotationByIslandId(3) should come out near 0.0684. A Rotation of 0.0684 should read back as roughly 3.0 from the fractional getter. GetNearestIslandId should round-trip ids through GetRotationByIslandId, including values just either side of a midpoint between islands. SlideToIsLand across exactly one island should still compute a moveTime of about 0.5. For the renames, compiling is the real check, backed by a quick swipe at each speed band to confirm the jump sizes hold.